String-keyed lookup tables in the customization code need keys to match regardless of case, so "Foo" and "FOO" are treated as the same entry. Keep that behaviour working without depending on the utility library the project is dropping, and match the existing no-case string comparison.

This file already has IsEqualNoCase, which compares with OrdinalIgnoreCase. Nothing here gives the non-generic collections a way to hash and compare keys case-insensitively. The project is cutting ties with the Util namespace: one file is losing its using directive. That namespace probably supplied such a comparer before, and that still needs a look. I'll add a small internal IEqualityComparer nested beside IsEqualNoCase. Both its Equals and GetHashCode go to StringComparer.OrdinalIgnoreCase. That keeps it consistent with IsEqualNoCase and avoids culture-dependent casing. Equals needs the new modifier because it hides the static object.Equals(object, object).

Edge cases: two strings compare without regard to case. For keys that are not strings, OrdinalIgnoreCase falls back to ordinary equality and hashing. GetHashCode throws on null, which is acceptable since Hashtable rejects null keys anyway. Former Util call sites still need pointing at the new comparer. A test should check that a Hashtable built with it finds "abc" under "ABC", that case variants give equal hash codes, and that non-string keys still behave normally.